Items saved in an older ROM format can't be carried into the current item class. The item would lose its Guid, and references to it would break. The current item also doesn't share the common database-item contract or expose its reaction event. Old items should convert while keeping their identity, name, description, icon and price.

Today NItem only derives from RomItem and has just an implicit default constructor. The old-format item class under DataConverter carries guId, name, description, icon and price, and there is no way to turn it into an NItem that keeps the same Guid. The converter replaces old items with new ones under the same Guid, so anything pointing at the old item must still resolve. For that, I set both guId and srcGuid from the source. Taking srcGuid as well probably lets later lookups trace the item back to its origin. NSkill and Cast are getting the same kind of constructor, and I keep the pattern consistent across them.

Because I add a parameterized constructor, I must declare an explicit empty one, or deserialization and existing `new NItem()` calls break. I also make NItem implement IDatabaseItem. I assume that interface needs EventRef, which I map to scriptOnNew. Whether the interface wants anything else still needs a look. A test should convert an old item and check that Guid, srcGuid, name, description, icon and price carry over, and that IsSellable follows the carried price.